Our custom message box shows its heading in the caption bar, but the client area ends up a different height than it is laid out for, so content can be cut off or misplaced. The box should keep its caption bar and its intended client height, including when scaled.

FormMessageBox's constructor calls InitializeComponent first and only then assigns Text = heading. My guess is that the designer settings leave the form without a caption while the text is empty. Assigning the heading afterwards then adds a caption bar to a window whose outer size is already fixed, and the client area shrinks by the caption height. That would explain the wrong client size, but I still need to confirm it against the designer file. Setting Text before InitializeComponent means the form already has a caption when the designer code lays it out and applies ClientSize. That is simpler than re-applying ClientSize after the fact or hard-coding a caption height, so I will move the assignment and leave a short comment explaining why it sits there. The remaining setup (the button table from lang, LabelText, the icon) can stay where it is.

Any layout or scaling that MyMessageBox.Show does with its factor probably relies on the designed client size, so this also has to hold under scaling. The tests should record Box.ClientSize.Height next to the existing caption, text and button checks. They should expect 100 in the Save-changes confirmation. They should expect 150 when the translated Yes/No box is shown with a scale factor of 1.5 instead of 1.